The CMS verification tool crashes when a building or a maze piece has no asset map at all. Such entries should simply yield no asset name instead of aborting the run. The debug quest creation step also appears to request the same quest twice and never reaches the last quest in the list. Every quest should be created exactly once.

In BuildingsTask.GetAssetName and MazePiecesTask.GetAssetName I call ContainsKey("Prefab_Unity3D") directly on assetMap. Content with no assets probably comes back with a null map, which throws a NullReferenceException. The smallest fix is to check assetMap for null inside the same condition. A null map then falls through to whatever the method already does when the key is missing, and I don't have to add a separate early return. I'm not guarding pbo.mazePiece itself; that still needs a look if it can be null.

In QuestsTask, the create handler runs after a quest at mCurrentQuest has been created. When mCurrentQuest < mQuestList.Count - 1 it calls the service with mQuestList[mCurrentQuest++]. That post-increment resends the quest just handled and only then advances. So only the quest handled first goes out twice and the final index is never requested. Switching to pre-increment moves to the next quest first. From Count - 2 it reaches Count - 1, the last quest, and then the else branch ends the run. I still need to confirm that the first call starts at index 0. A test should check that each quest oid is requested once, and that entries with a null assetMap produce no exception.